The duration field names "durationTotal" and "duration" are repeated as string literals in the scope-building and log-flushing code. A typo in any one copy would fail silently or at runtime. Each name should be defined in one place so writers and readers of these fields always agree.

Today the scope's Build sets "durationTotal" to the logger's Elapsed when the key is absent. Dispose overwrites it with the timer's elapsed milliseconds minus _startTime. The flushing code reads the same key to add child totals into the parent's entry in childDurations. It then writes "duration" as the total minus the children's sum, or copies the total straight across for a lone active scope. These are separate literals that only work because they happen to match. Misspelling one would throw KeyNotFoundException on the (long) cast, or quietly leave the wrong value in place.

I'll route every occurrence through a CommonFieldNames class with TotalDuration and Duration. I'm keeping the string values the same, so the emitted documents don't change. I'll leave "loglevel" and "message" as they are for now. Tests should pin the exact emitted key names and check that the exclusive duration equals the total minus the children.